The grouped data grid has several rough edges. When one column stretches to fill the remaining space, hidden columns are still counted, so the stretch column ends up too narrow. Re-showing a group's header row appends it at the very end of the grid instead of at its own position. Painting a group header leaks GDI objects on every repaint: a pen, a brush, and sometimes a custom font are never released. Over a long session this slowly eats resources. Layout and header painting should be correct and should not leak.

When the stretch column's width is computed, the loop over columns adds every non-stretch column's Width to totalColumnsWidth, hidden ones included. A hidden column takes no screen space, so its width makes the stretch column too small. The loop should add a column's width only when col.Visible is true. The stretch column itself is still matched by DisplayIndex and never added, whatever its visibility.

In the group's show logic, the header row is added back with DataGridView.Rows.Add whenever the grid no longer contains it, and Add always appends at the bottom. The row should go back where the group lives. I plan to use Rows.Insert at Index + ChildrenCount. I still need to check what Index and ChildrenCount mean for a removed header, and whether that offset really lands the row on its group's spot. Expanding and collapsing a group in the middle of the grid, and then re-showing it, would pin this down.

In the group paint routine, new Pen(SystemColors.ControlDark) and new SolidBrush(titleColor) are created on each call and never disposed. Wrapping each one in a using block fixes that and keeps the call sites simple. The font is harder, because it may be a cached default that must not be disposed. I will dispose it only when IsGropDirty is set and the font is not FontHelper.DefaultFont. That assumes a dirty group gets a fresh font from Owner each time, which I still need to confirm. The disposal happens after DrawImage, so the font's Height is still valid when the icon margin is computed.